Under Mono, the loyalty-client form (Form_fiche_client_fidele) cannot open: setting up its client list fails because the list is sorted by client name too early. The form should open normally on Mono, with members still listed alphabetically by name.

Right now the designer-generated initialization sets clientfideleBindingSource.Sort to "client asc" right after DataMember and DataSource, while the binding source is still inside BeginInit. Mono refuses to apply a sort at that point. Sorting also needs a "client" column. So client_fideleDataTable should declare that column up front. The table adapter queries should produce it as the member's full name, built by concatenating pers_nom and pers_prenom. I could drop the sort and order the rows in SQL instead. That would lose ordering after the user edits rows, and it would not fix the designer code itself.

I'll remove the Sort assignment from the designer section. Instead I'll set it in the constructor right after InitializeComponent(), when initialization is finished, with a comment explaining why it sits there. This keeps the same ordering under .NET as well. A test should open the form under Mono in each constructor mode (selection, nvo, toute_personne). It should confirm there is no exception and that rows come back sorted by client. That includes the toute_personne fill, where the left join can leave client_fidele fields null.